Exporting the quote PDF twice to the same file, for example twice within one second so the file name repeats, should leave one complete, valid PDF that ends properly. Today the output file stays open after the export, so a second export to that path can fail or leave a damaged file.

GeneratingPdf.Open hands PdfWriter.GetInstance a FileStream created inline with FileMode.Create. At the end it calls document.Close(). The code itself never closes the file it gave the writer, so the stream stays open after the export. The file name probably depends on the time to the second, so a quick repeat export targets the same path. Opening it again with FileMode.Create while the old handle is still live can fail or leave trailing bytes from the first write. I'll keep the stream in a local and close it myself right after document.Close(). I won't rely on the writer to close it. A using block is an alternative, but an explicit close after document.Close() keeps the order clear.

In the test, I'll call Open twice in a row on the same path. Then I'll check that the file still starts with "%PDF", that it ends with "%%EOF\n", and that PdfReader opens it and finds at least one page.